When the game loads the rating plug-in's prefab from Resources at "UniRate/UniRatePrefab", the host's prefab loader returns null. Any code that instantiates that prefab or looks for UniRate on it then fails. The load should yield an inactive object carrying the UniRate component, so the rating flow can run under the host.

Today LoadPrefab only knows view prefabs. It asks ViewBuilder.FindEnum for an Elements enum, and it passes "ElementsPrefabButton" only when the path is "GenericButton". Whenever no enum is found it returns null. The UniRate prefab has no Elements enum, so its load ends in null. That is the gap. The object it needs is not a view at all: just a GameObject with the UniRate component.

I am adding a second case next to the view path rather than building a separate loader, so the rating object gets the same hidden holder. The holder is inactive before UniRate is attached, which means the template itself does not wake and only its instantiated copies run Awake. That matches the comment's promise. The null return stays for every other path that lacks an enum. UniRate must exist as a type the host can add, and that probably needs checking elsewhere. A test should check that loading "UniRate/UniRatePrefab" returns a non-null object holding UniRate, that it is inactive in the hierarchy, and that an unknown path still returns null.